The internal protocol code still uses meaningless placeholder names. The enclosing channel class is called identifier103, and the key/value message type is identifier119. That makes the GameLoginMessage reader and size calculation hard to follow and to check against the protocol. Give the channel class and the key/value item type descriptive names across the codebase. The wire format and behaviour must stay exactly the same.

This file is one more partial of the abstract channel class. It is declared as identifier103, and the GameLoginMessage code refers to identifier119 in three places. The reader lazily creates and appends to ClientInfo for field 6. The size calculation walks ClientInfo, skips null elements, and adds the tag size plus the message size. Other partials of the class are being renamed to PlayerIOChannel, and identifier119 is becoming KeyValueItem. This partial has to follow suit. If it keeps the old class name, the partial class splits into two separate classes. If it keeps the old type name, it refers to something that no longer exists.

This is a rename only, so I won't touch the field-6 read path, the null skipping, or the cachedSizeId/cachedSize caching. Every other file that mentions identifier103 or identifier119 has to change at the same time, or the build breaks. A useful test would round-trip a GameLoginMessage whose ClientInfo includes a null entry. It should check that the computed size matches the bytes written and that the decoded list matches, minus the null.